In UltimateMelon's planting loop, the rule for which plant may go on a given spot is written out twice: once in the check that skips a spot no remaining plant fits, and again in the while loop that redraws a random plant until one is accepted. The two copies are long and hard to read, and they can drift apart. That would let the skip check pass while the redraw loop never finds an acceptable plant. Keep one shared definition of the rule with the same behaviour.

Today the loop over PlantLand.mPlantOnLand handles each empty spot with a positive AppearWeight. It first uses pool.Keys.Any with a negated condition to check whether any pool plant is acceptable, and skips the spot if none is. Then it redraws playType from pool.Keys.GetRandom while the same condition holds. A plant is refused when it is floating and the spot's type is not floating and the spot is not shore. It is also refused when it is floating and the spot's type is floating, or when it is already in draftchoices or preGranted. The condition is copied inline in both places. The skip check exists so the while loop cannot spin forever, so the two copies must stay identical.

I'll pull the condition into a local function inside the method, declared after draftchoices is taken. It captures draftchoices and preGranted and takes the plant type and the land. The skip check becomes "every key is refused", which is the same as "no key is not refused". The loop then redraws while the draw is refused. A lambda field or a separate method would also work, but a local function keeps the captured locals in scope and stays next to the loop. The comment block above the while loop describes the rule, and a short note on the local function points back to it.

The behaviour must not change. An empty pool still makes All return true, so the spot is skipped, as Any returning false did before. A test should check a floating plant on a non-shore land, a floating plant on a floating land, and plants in draftchoices or preGranted. It should also confirm that a spot is skipped when every plant is refused and that the redraw ends when at least one fits.